When a layout is positioned with a ContentAlignment, three of the nine anchors land in the wrong spot. MiddleLeft and MiddleRight come out horizontally centered, and BottomCenter comes out vertically centered. Every alignment value should place the element against the edges its name implies.

The code chooses x and y with chained ternaries. For x, it tests for the left-side alignments and snaps to area.Left plus insetX. It then tests for the right-side alignments and snaps to area.Right minus outer.Width minus insetX. Anything else is centered. The left test only lists TopLeft and BottomLeft, and the right test only lists TopRight and BottomRight, so MiddleLeft and MiddleRight fall through to the centered branch. The y chain has the same kind of gap: its bottom test lists BottomLeft and BottomRight but not BottomCenter, so BottomCenter gets centered vertically. The top test probably has the matching gap for TopCenter. I can only see its TopRight clause, so that needs a look.

I'll keep the structure and add the missing members to each group. A flags-style mapping or a switch would be tidier, but it would mean a bigger rewrite for a plain omission. The insetX and insetY clamping does not change. A test should cover all nine ContentAlignment values on both axes, including an area smaller than outer so that the inset goes to zero.